This entity class no longer lines up with the base Entity API. Selection drawing still takes the old parameter type nested under the environment. The OBJ export override also carries an unreadable internal name, so it is unclear what it overrides, and it may not match the base member. The class should compile and override the current members.

Right now DrawForSelection takes a devDept.Eyeshot.Environment.DrawForSelectionParams and passes it straight to DrawWireAndCurvature. The base class has probably moved selection drawing onto GfxDrawForSelectionParams in the devDept.Eyeshot namespace, so this override no longer matches the base signature. I need to change the parameter type. DrawWireAndCurvature also still needs a look, because it has to accept the new type, probably through a base type or its own overload. The OBJ export override has an unclear name, __n13a6535dfabfe0c545a018ad. Its body only forwards to WriteObjAsLines and drops the linearUnitsType argument.

I'll rename that override to ExportObj and leave the parameter list unchanged, so it keeps overriding the base export hook and stays readable. I won't add a separate overload or bridging method, because override resolution needs the exact name and signature. Other entity classes that override these same members probably need the same edits. A test should check that selection picking still draws this entity, and that OBJ export still writes it as lines.